The measuring bitmap and the "ERROR" placeholder bitmap are created in 16-bit 565 color, so rendering into them loses color depth and can misbehave where that format is poorly supported. Both should use a full 32-bit RGB surface so measuring and error artwork render reliably and faithfully.

Right now `_MMeasureBitmap` is created lazily as a 10×10 `Format16bppRgb565` bitmap, and a `Graphics` is taken from it so `MeasureString` can run. `_MErrorBitmap` is sized from the measured "ERROR" text in a monospace font, also in `Format16bppRgb565`. It is then cleared to gray and drawn on with a black brush. 565 quantizes colors and is a less common target for GDI+ drawing. Text rendering and any later copy or compositing of the error artwork probably suffer for it, and on some setups a `Graphics` over a 16-bit surface may behave worse than over a 32-bit one.

I'm switching both bitmaps to `Format32bppRgb`. I'm not using an alpha format because the error bitmap is fully cleared to gray anyway and the measure bitmap is only a drawing context, so alpha buys nothing. Sizes and drawing logic stay the same. Both are cached once non-null, so only newly created instances pick up the new format. I still need to look at whether other code copies these bitmaps into 16-bit targets or assumes that format. A test should check that both bitmaps report `Format32bppRgb` and that the error bitmap's background pixel reads back as exactly gray.